The codebase carries casts that change nothing: a zero literal cast to an enum before assignment, and `null` cast to `byte[]` when one constructor delegates to another. The same pattern appears in other places too. These casts clutter the code and are probably what the unnecessary-cast style rule reports. I want them removed wherever the compiler already infers the same type, with no change in behavior.

The header reset sets `Flags` to `(SymbolFlags)0`. The literal `0` converts implicitly to any enum type, so plain `0` compiles to the same value and the cast adds nothing. The parameterless, `bool` and `string baseTypesPath` constructors of `TcIoTSymbolStream` all chain to the three-argument constructor with `(byte[])null`. That cast only matters if a bare `null` could bind to more than one overload. So before I drop it, I need to check every `TcIoTSymbolStream` constructor that takes three arguments whose last two accept a `bool` and a string. If another constructor had a different reference type in the first position, `this(null, ...)` would stop compiling because the call would be ambiguous. It would not silently switch targets, so the compiler catches that risk.

The other files get the same cleanup: redundant casts on flag enums, on `null` constructor arguments, on a nullable in a conditional expression, and on an exception variable. None of these should change which overload is chosen or what value is produced. The main test is a clean build. Beyond that, existing tests should confirm that the default, `bool` and path constructors still produce an empty stream, and that a reset header still has zero `Flags`.